In the property getter that packs LastUpdate into a four-byte DOS-style timestamp, the local array is named byteRec. That name looks like the class's shared static record buffer, so readers may wrongly think the getter overwrites it. The getter's behaviour must stay exactly as it is.

The getter allocates a fresh four-byte array and fills it from LastUpdate. The year is stored as an offset from 1980 and shifted left one bit, and the month's bits are split across bytes 3 and 2. Day fills the low bits of byte 2. Hour and the high bits of minutes go into byte 1. The low bits of minutes and seconds halved go into byte 0. A comment already notes that the static record buffer is not touched, but the local is still called byteRec. That name probably matches the shared static buffer elsewhere in the class, so someone reading quickly could think the getter writes into it or shadows it on purpose.

I'm renaming the local to a neutral name, bytes, and keeping the comment, rather than rewording the comment alone. The name itself is what misleads. This is purely local, so no callers change. A test could compare the returned bytes for a fixed LastUpdate before and after, and could check that the static buffer is unchanged afterwards.